The tile size of 84 by 80 is typed out as bare numbers all through the game objects. Every platform, hazard, checkpoint and goal builds its physics body with these literals, and some overlap checks repeat them too. If the tile size ever changes, or if one object's value drifts from the map grid, bodies and collision checks stop lining up with the grid, and nothing points to where the mistake is. The tile dimensions should come from one place that the map owns, so that every object's full-tile body and full-tile checks follow it automatically.

In this file each collidable tile case (9, 10, 12, 13, 43, 32) calls CreateRectangleBody with a hard-coded 84 by 80 and a mass of 1. It then attaches a smaller geom (84x25, 84x20 or 27x80) and nudges Position to place that strip along an edge of the cell. The body is meant to be the tile cell. Only the geom is the real collision shape. So the 84 and 80 in the body call mean "tile size", while the numbers in the geom call are sizes of the art.

I'll replace the body dimensions with Map.TileW and Map.TileH and leave the geom sizes and position offsets as they are. Those values describe the particular sprite, not the grid. Tying them to the tile constants would imply they scale with it, and they probably wouldn't. The same test settles the other object types: a geom is switched to the map constants only when it is a genuine full-tile block, as in the checkpoint and ice tiles. The checkpoint's Update overlap test uses 84 and 80 on both sides, so every one of those becomes a tile constant. The ice test uses a 30x30 girl box, so its 30s stay as they are. This has to happen across every object type at once, including those in other files, or the literals and the constants could drift apart.

A test should pin down that behaviour doesn't change. With Map.TileW equal to 84 and Map.TileH equal to 80, each tile type should produce a body of the same size as before. Geom sizes and positions should also match the old values, and the checkpoint and ice overlap checks should fire at the same boundaries. The comparisons there use >= and <=, so touching edges must still count.